Some debug keys send the wrong kind of value as their command byte. Keys 121 and 151 send `g_nDebugMode_SpecData`, and key 171 sends `g_nDebugMode_SpecCapture`. Those names belong to debug modes, not to commands. The machine should receive command codes 101 and 102, like the other handlers that send plain command numbers, so each key's wire message is clear and correct.

`SocketSendDebugCmd` takes the mode and the command byte as separate arguments. Most cases pass a character or a plain number as the command, such as 109 when a mode is entered. Cases 121/151 and 171 are different: they pass `g_nDebugMode_SpecData` and `g_nDebugMode_SpecCapture` in the command slot. That mixes the debug-mode names with command codes. Each case even carries a comment calling it the odd one out. The other file now moves mode numbers onto `g_nDebugMode_Light`/`Chromatic`/`Shade`, so the `g_nDebugMode_*` family should mean modes only. Keys 121/151 should send 101 and key 171 should send 102, written as plain numbers like the neighbouring 109.

I have not checked what those two constants currently hold, so I can't yet say whether the bytes on the wire change. That still needs a look. I also still need to check whether anything else refers to `SpecData` or `SpecCapture`. The explanatory comments go, because these cases no longer differ from the rest.

The 121/151 guard on the master read states stays as it is, along with the redirect to the master. A test should press 121 or 151 in an allowed state and assert that command 101 goes to `g_szSelectedIp` with the current `nDebugMode`. It should press 171 and assert that 102 is sent. It should also check that 121 sends nothing in any other state.